GetIntFromString ignores its allowNegative argument. A leading minus is kept only when min is negative, so a caller who passes allowNegative = true with a non-negative min still loses the sign. Callers that ask for negatives should get them, and the doc comment should describe the behaviour correctly.

Today getNegatives is set only when min < 0L, and allowNegative is never read. A caller that passes allowNegative = true with min 0 therefore has "-5" stripped to "5". The fix is to set getNegatives when allowNegative is set or when min is negative. I keep min < 0 as a trigger rather than switching to allowNegative alone, because existing callers with a negative min and allowNegative false still need the minus. The clamping condition, max > 0 or min < 0, stays untouched. That raises an edge case: with allowNegative set, min 0 and max > 0, clamping still runs, so "-5" would be forced back up to min 0. Only with max 0 and min 0 does the raw "-5" come through.

The same helper appears in many sibling classes, and each needs the identical condition change and doc update. Other copies not yet updated probably still need a look. Tests should pin down four cases. With allowNegative true, max 0 and min 0, " -12" should give "-12". With allowNegative false and min 0, the minus is still dropped. A negative min keeps the minus whatever the flag says. A minus that is not the first character is still discarded.